Our console driver for the game can't tell apart GUI objects that share a name. Cloned buttons such as several "Buy" entries all carry their prefab's name. The pressable list shows that name once, and pressing it always hits the first one. I want each such object listed separately and each one pressable on its own, so every button on a screen can be reached.

Right now the status print collects every active GuiComponent, keeps the interactable ones, and joins their names through Distinct. Duplicates collapse into one entry, and nothing in the output says there are more. GameScene.Find takes the first component with a matching name, so the later clones can never be pressed. I'll keep plain names where a name is unique and use a Name#N form only when it is shared. That keeps existing inputs working, and the header comment documents the form for whoever types the lines. Find learns to split on '#' and skip to the Nth match. A missing or non-numeric suffix falls back to the first match.

The listing and Find must count the same way. Find counts over all active components, not only the interactable ones, so I compute the index within all active components too. A disabled first copy therefore still gives the usable one #2 in both places. This relies on FindObjectsOfType returning the same order between the print and the next press. That probably holds, but it needs a look. A name that itself contains '#' would be misparsed. A test should put two identically named buttons on screen, check that they are listed as Name#1 and Name#2, and check that pressing Name#2 acts on the second.